Some local variables in this file use PascalCase, such as `ControlType` in the control-walking loops. That clashes with C# conventions, where PascalCase suggests a type or member. Rename them to camelCase so the code reads consistently. Behaviour must not change.

Two loops iterate over `control.Controls`. Each reads the runtime class name into a local called `ControlType` and switches on it, with cases such as "Label" and "Button". The capital letter makes the local look like a type or property, which is misleading next to `GetType().Name`. The fix is a pure rename to `controlType` in both loops, covering the declaration and the `switch` that reads it. I am keeping the string-name matching and leaving the explanatory comment as it is, including its note that derived controls are skipped. Swapping to type checks would change which controls get visited, and that falls outside a naming cleanup.

Alongside this, the extension helpers elsewhere are getting the same tidy-up: `tem`, `temList`, `dType` and `b1` become more descriptive names. Since nothing observable changes, there is no new test to write. The check is that the project still builds and that any existing tests that walk controls still pass.